The frame parser in the TR3 receive path has its protocol bytes written as bare numbers. It compares against 2 for STX, 0x03 for ETX and 0x0D for CR, and it adds 7 to the data length to get the expected frame size. The same literals are repeated across two near-identical receive routines. The parser should express these values through the library's shared protocol definitions, so that a reader can see which framing byte each check means. This also keeps the two parsers from drifting apart if a value is ever corrected. Parsing behaviour must stay exactly the same.

There are two byte-by-byte receive loops. Each waits for an STX byte, currently tested as `recv_byte == 2`, then clears `m_readdata` and starts collecting. Once `m_readdata.Count` equals `m_DataLength + 7`, each loop checks three things: the last byte must be 0x0D, the byte three from the end must be 0x03, and a checksum from `functionGroup.CalcCheckSum` over the first `Count - 3` bytes must be verified. If the count goes past `m_DataLength + 7`, the frame is abandoned and reading goes back to looking for STX. The comments already say "0x0D" and "0x03", but the code gives no name to any of these bytes or to the 7-byte overhead. That is the whole problem: magic numbers, copied into both routines.

The fix I want is to use named constants on `staticValue`: `STX`, `ETX`, `CR`, and `TR3CmdMinLength` for the fixed frame overhead. The project already routes constants through that class, so it is the natural place to put them. I still need to confirm that these members exist there, or add them, with values 2, 0x03, 0x0D and 7. Their types also need to compare cleanly with a `byte` and add cleanly to `m_DataLength` without changing overload resolution or introducing a cast. I could add private constants local to this file instead, but that would duplicate the definitions the sending side probably uses too. I'll check whether the frame builder also hardcodes them. I also considered merging the two loops into one, but that is a larger behavioural refactor, so I'm leaving it out here.

The edge cases all come down to keeping the values identical. If `TR3CmdMinLength` were anything other than 7, both the equality check and the overflow check would shift, and every frame would be either rejected or cut short. STX is compared in two places and ETX and CR in two places each, so all six comparisons and all four length checks need replacing consistently. The one checksum position, `Count - 3`, is an offset rather than a protocol byte. I'm leaving it as it is.

For tests, I'd feed both receive routines the same inputs. First, a well-formed frame with correct STX, length, ETX, checksum and CR, which should be accepted. Then garbage bytes before STX, which should be dropped. Then a frame with a wrong trailing byte, and a stream that runs past the expected length. The outcomes should match what the current code produces. I'd also add a test asserting the constant values directly, so that a later edit to `staticValue` can't silently break framing.